The check that a typed line's colour tags are paired (as many `<color=` as `</color>`) is written out inline in more than one test: the chat walkthrough and the Colosseum helper message. Tests should share one named check, so the rule lives in one place and stays the same everywhere it is used.

Right now `ChatThrough` waits until the chat view's text, with tags stripped, equals the expected line. It then asserts inline that the count of `<color=` matches equals the count of `</color>` matches. The Colosseum test does the same comparison on `helperMsg`. The reason for the check is in the `ChatThrough` summary: a stray closing tag would show up as text on screen. Two copies can drift apart, for example if one gets a better pattern and the other does not.

I'll pull the comparison into an `internal static` helper on the guide test class, with its own summary comment. Both call sites will then use it; the Colosseum test calls it through `GuideTests`. Other tests will probably want it too, so it is worth checking for more inline copies. The helper must keep exactly the same counting, so that no assertion becomes looser or stricter. Both callers still keep their `Until` waits before the check.